When a template record is loaded, its Status flag is read from the database as a byte and then converted to a bool, silently falling back to false if that fails. Status is stored as a bit column. It should load the stored true/false value directly, so active templates are not shown as inactive.

Right now the loader reads column 5 with rs.GetByte and passes the result through Utilities.ConvertType<bool> with a default of false. The column is a bit, so reading it as a byte is a type mismatch. Depending on the provider, that either throws or yields a value the conversion helper rejects. The helper's fallback hides the problem: Status and _status quietly become false, and a template that is really enabled looks disabled. Reading the bit with rs.GetBoolean(5) matches the column type and removes the silent default. I prefer that to keeping the byte read and tuning the conversion, which would still depend on the provider accepting GetByte on a bit column.

One edge case: GetBoolean will throw on a NULL, just as the old GetByte read did before the fallback could apply. I probably need to check whether the column is nullable before relying on this. Nothing else in the loader needs to change. A test should load rows with Status set to true and to false and assert that both Status and _status match the stored value.